In the input scripts that drive the game in tests, selecting a robot by its number key is clumsy. A lone number always means "wait that many frames", so pressing key 2 has to be written "1 2", and every robot switch in the job tests carries that prefix. It is easy to write "2" and get two idle frames instead of a robot switch. Robot-selection keys 1 to 4 should be writable on their own, while larger lone numbers still mean idle frames. Existing scripts, including the game's own startup, should keep behaving the same.

Today `Game.Step` splits a line into words. If the first word parses as an integer, it becomes the frame count and is dropped from the word list. The remaining words are the keys held for those frames. A line like "2" therefore becomes two frames with no key, and the only way to press the digit key 2 is to give an explicit count first: "1 2". The robots are picked with the digit keys. In the tests, 2 goes with the Pusher, 3 with the Freezer and 4 with the Teleporter, so nearly every job test has a "1 N" step, which is noise and a trap.

The fix I want is to treat a lone integer as a frame count only when it is larger than 4. I still take the leading number as a count whenever other words follow it, so "10 w", "36 d" and "1 1" keep working. A lone "1" to "4" falls through and is handled as a key name, like any other word. The idle waits in the scripts are "5", "10", "30", "40", "60" and "120", all above the threshold, so they keep their meaning. I'll document the rule in the comment on `Step`, because nobody would guess it.

There are alternatives. One is to make every lone number a key and require some other marker for waits. Another is to add an explicit key prefix for digits. Both would force edits to far more lines, the many plain waits in the first case, and they would make the scripts wordier rather than shorter. Cutting at 4 fits how the digits are actually used: as robot selectors, probably only for the four robots. It leaves everything else alone. The cost is a small irregularity: "4" and "5" mean very different things. Oddities like "0" or a negative number alone would now be passed through as keys rather than counts. None of the scripts rely on those, but it is worth keeping in mind.

Some lines now change meaning, and I have to find them. In `Game.Start`, after loading "Hub", there is a `Step("2")` that means two idle frames. Under the new rule it would press key 2. I'll replace it with two empty steps. The test constructor does the same with `Play("mousex 0", "2")`, which becomes "mousex 0" followed by two empty lines. Every "1 2", "1 3", "1 4" and "1 1" in the job tests shortens to the bare digit. The old form would still work, but dropping it is the point.

I should also check the other test files and any scripted input elsewhere for a lone "1" to "4" used as a wait, because those would silently turn into robot switches. I'll grep for that rather than assume there are none.

For tests, the rewritten job tests already cover the key path. Switching with a bare "4" has to make the Teleporter the camera's `currentRobot` and enable its `TeleportBot`. A bare "2" followed by "shift" has to pick up the block. A bare "1" after that has to drop it. The waits still have to give the same physics outcomes, such as the Pusher settling below 0.55 and the Technician falling below 1.5 after "40". If the startup or constructor frames were miscounted, position assertions like these would probably drift, so they serve as a check on the frame accounting too.